The glass table dialog cannot yet offer the kernel's materials of a single kind (glass, glass gap, panel or panel gap) when a user picks a layer's material. The data model should supply that filtered list from the kernel, so the pickers show the right materials for each kind of layer.

Today the data model holds currencies and a variables list, but it has no way to ask the kernel for its materials. The new build-up reading in the glass table compositions already wraps kernel material items as HN_MaterialModel, through the constructor that takes an H_MaterialItem pointer. A material picker needs the same wrapping, applied to a whole list of one parent kind. I can get the application context, then call NativeApi.GetMaterialList for the given PARENT_MATERIAL_TYPE, then walk it with GetMaterialCount and GetMaterialItem. Building a fresh List of BRANEREN_MaterialModel on each call keeps the method stateless. It also avoids keeping a cache that could drift from the kernel.

The type comes in as a byte and is cast to the enum, so callers that do not reference the native enum can still use it. If the kernel returns no list, the method should return an empty list rather than fail, so I check the pointer inside the loop condition. A test should pin down three things: one wrapped model per kernel item, order preserved, and an empty result when the list is null. The callers in the glass table dialog still need a look, in case they prepend a caption entry such as "Glass types".